The job tests keep repeating the same long scene query, finding every Transform and filtering it by name, whenever they need an actual object rather than a count. The test host helper offers only a count by name. Tests need a short shared way to get the named objects themselves, so the assertions stay readable and consistent.

Today `Host.Named` scans every Transform with `FindObjectsByType<Transform>(FindObjectsSortMode.None)` and returns only the number whose name matches. When a test needs the object itself, such as the ghost gun battery panel, the ghost pistol bullet or the ghost plasma, it repeats the whole `FindObjectsByType` call followed by a `Single` on the name. I want one helper that returns the matching transforms as an array. Then `Named` can be its `Length`, so the name filter lives in one place.

I'm returning an array rather than a single object so that each caller still chooses how strict to be. The tests keep using `.Single()`, which means they still fail when there are zero or several matches, exactly as before. In JobTests, the three inline searches change to `Host.AllNamed(...).Single()`. The AudioSource lookup by clip name stays as it is, because it filters a different component type. Existing counts through `Named` should give the same results.